Tidy up the purchasing installer plug-in that fills in local currency during upgrade. A bare statement converts `FRateType` to a long and throws the result away. It adds noise and makes readers think the rate type is used. Separately, the scalar query for the accounting-system lookup passes its default value in an awkward cast form. Behaviour should stay the same.

Inside the `localCurrDic != null` branch, the code reads `FCyForID` into `localCurrid`. On the next line it calls `Convert.ToInt64(localCurrDic["FRateType"])` and never assigns the result. Nothing later in this block refers to the rate type; the SQL parameters built afterwards are `@FLOCALCURRID` and `@FID`. So the call is dead code. I am dropping it, not wiring it into a variable, because the code never uses a rate type here. The one subtle point is that `Convert.ToInt64` throws if the value cannot be converted, for example a non-numeric string. Removing the line also removes that possible exception. I think that is acceptable: it was never a deliberate validation.

In the helper that returns the main org's accounting-system result, the default passed to `DBUtils.ExecuteScalar` is written `(long)0`. I am changing it to `0L`. Both give the same `long` type, so the generic argument and the return type do not change. Nothing else needs to change. A test should confirm that local currency is still written from `FCyForID`, and that the lookup still returns 0 when no row matches.